The enemy mission tests leave two behaviours unchecked. Nothing verifies that a target mission fails, with its configured failure message, when a moving target reaches its exit. Nothing catches the turning coroutines on waiting characters being restarted every frame, which makes them snap around instead of turning gradually. The existing "shooter hits back" check is also fragile. It waits for the civilian to reach its panic point before it looks at the player's health, and the HUD hit indicator starts out visible, so it cannot serve as a signal. I want tests that pin all of this down.

The current shooter scenario raises player fire, then waits up to 15 seconds for the civilian to be panicking and within 5 units of its PanicPoint. Only after that does it wait up to 20 seconds for playerCurrentHealth to drop below 100. That ties two unrelated timings together. If the civilian is slow to reach its panic point, the health check starts late or the first wait times out, even when the shooter returned fire correctly. The cleaner signal that the player was hit is the HUD hit sprite being shown. In the fixture, though, hud.hitSprite is created by Make<Image> and is probably active from the start, so waiting on activeSelf would pass immediately.

So in the fixture setup I deactivate the hit sprite's GameObject right after creating it. The scenario then waits up to 20 seconds for the sprite to become active. Once it is, I assert that health is below 100 and that civilian.panic is already true, since the civilian should have panicked at the player's shot well before the return fire lands. After that, the test separately waits for the civilian to get within 5 units of its panic point, and the b.isShooting check stays as it is. Ordering the checks this way gives each a clear cause and keeps a slow walk from masking the hit.

For the target mission I want a scenario with a Sniper3DEnemyHandler that has FailureMessage set to "The target escaped" and a Sniper3DTargetApproachedScript attached. It also needs one runner, an EnemyScript on a NavMeshAgent under the handler, whose target is an exit at z = 20 and whose targetIsMoving is set. After Begin is pressed and two seconds pass, the runner's z should be between 5 and 15. That shows the handler started it moving and it has not arrived yet, and the player must still be alive at that point. Within a further 10 seconds the player should be dead, with the fail reason text equal to the handler's message and no engine exceptions. I keep the handler wiring minimal so the test exercises how the approach script and the handler cooperate, rather than a custom setup.

The turning test is trickier, because the bug it guards against shows up as speed, not as an error. A character waiting for Begin should turn toward its target from one coroutine, a tenth of a turn every half second. If that coroutine is launched from Update, many copies run at once and the character faces the target almost instantly. I measure yaw with a small helper using Mathf.DeltaAngle. I put a shooter at (0,0,50) facing 90° and check that after 1.9 seconds it is between 30° and 85° away from 180. That means partway turned, not finished and not still where it started. The exact band is my reading of the intended rate and may need tuning if the step size differs.

For the victim I set up a second pair. A victim at (30,0,-30) with a Point component gets a long stayTime, and an attacker at (0,0,-30), also with a long stayTime, has enemyTarget pointing at the victim. After Begin, the victim should turn toward 270° gradually: 1.25 seconds later it should be 30–85° off, and within 2 more seconds under 10°. Meanwhile the attacker's x should exceed 3, showing it actually walks toward the victim. Both new tests also assert that EngineHost.Exceptions is empty.

All of this lives in the tests. The only shared change is making the hit sprite start inactive, and I should confirm that no other test in this class relies on it being active at setup.